The generated AST node classes are cluttered with redundant casts: `(object)` before every null check in member validation and builder constructors, and casts on factory return values that already have the right type. I want this output to read like hand-written C#, with no change in behaviour.

Right now `MemberValidation` in nodes like `OrasComputeOfOption` and `OrasChange` casts each member to `object` before comparing with null. The `Builder` constructor does the same with `origin`, and the `NodeFactory` overrides cast `new OrasChange(...)` and `new OrasChange.Builder(...)` to the type they already have. These patterns repeat across node files, so they probably come from the code generator. I will fix them there and regenerate the other files rather than edit each one by hand.

The `(object)` cast forces a reference comparison. Dropping it means a user-defined `==` on `OrasKeyword`, `OrasTextArgument`, `Sequence<T>` or the node types would be used instead. I still need to check that any such operator treats null the plain way, and that `Sequence<T>` still compiles against null. `is null` would avoid overloads entirely, but I am keeping plain `==` for this cleanup. Tests should confirm that a null member still throws `ArgumentNullException` named "Of", "Expr" or "Change", that `Builder(null)` leaves `expr` unset, and that the factories still return the correct node and builder types.